On the spelling play page, several things display wrongly. During the sheet-photo step the results side stays hidden, so the photo button never appears, and the word list still shows the plain words rather than the rows that will be marked. Layout-dependent parts of the page do not refresh once the words finish loading, so they can stay empty or stale. The speed readout shows different text from the speed slider's tooltip. It should read as a multiplier, such as "1.25×", so both places agree.

Right now `WordPractices` switches to `ResultCards` only when `IsResults` is true. `HasWords` is true only in results mode when there is at least one card. On the photo-capture step both still report the pre-results state, so the results pane, including its photo button, is hidden. I'm widening both to also cover `IsPhotoCapture`. On that step `HasWords` is true even with no cards, because the point is to show the photo button. The results branch keeps its count check, so an empty result set still hides the pane.

Layout members are refreshed only when a property in `LayoutSources` changes. Loading the words doesn't raise any of those, so the computed members, such as the column word lists and `HasWords`, are never re-read after the load. I'm moving the loop that raises change events for every `LayoutNames` entry into its own method, `NotifyLayout`. The property-changed override calls it as before, and the load's `finally` block calls it after `IsBusy` goes false, so every path, including a failed load, refreshes the layout. I'm choosing this over adding the collection to `LayoutSources` because the words collection isn't a property whose change gets raised.

`SpeedDisplayText` currently just forwards `SayingSpeedText`. It should instead format `_sayingSpeed` with up to two decimals in the current culture and add "×", to match the tooltip. In some cultures that gives a decimal comma, which is intended. Tests should check that on the photo step `HasWords` is true with zero cards and `WordPractices` is `ResultCards`. They should check that layout change notifications fire after loading. They should check that 1.25 formats as "1.25×" and 1.0 as "1×" under an invariant-like culture.